The ValueExtent dependency property registration in LinearPointerBase casts its default value with a redundant (double) in front of the literal 0.0. This is noise that code analysis flags, and the declaration should read cleanly while behaving exactly as it does now.

ValueExtentProperty is registered with FrameworkPropertyMetadata whose default is written as (double)0.0. The literal 0.0 is already a double in C#, so the cast adds nothing, and dropping it changes neither the boxed default nor its type. That matters here because WPF throws at registration time if the default's type does not match the property type. The AffectsRender option, the OnValueExtentChanged callback and the ValidateDoubleIsPositive validation all stay exactly as they are.

I could also replace the literal with a shared boxed constant or reword the metadata, but that goes beyond a cleanup and risks a different default object. Simply removing the cast is the smallest change. Other registrations in the gauge primitives probably carry the same cast and should get the same treatment for consistency. A test only needs to confirm that the default metadata value is still a double equal to zero.